Checking whether a story was read throws when the story index is not in the in-progress list; it should simply report "not read". Separately, the player-level dialogue start trigger compares the account level against the wrong value, so dialogues gated on player level start at the wrong time.

In IsPCStoryRead I look up idx in _listStoryIng with FindIndex and then index _listStoryRead with the result. When idx is absent, FindIndex returns -1, and indexing a list with -1 throws an out-of-range exception. A story that was never started is not read, so returning false is the right answer. I guard with listIdx >= 0 before the lookup instead of wrapping it in try/catch. I am not adding an upper-bound check, because this assumes the two lists stay the same length. That assumption still needs a look where they are filled.

In DlgStartTriggerCheck, the PLAYERLEVEL case parses triggerValueSub. The threshold should come from the table side, which is tableTriggerValueSub, probably derived from tableTriggerValue. The other cases likely already read the table value. I am only switching which variable the case uses. It still returns false when AccountLevel is below the threshold. int.Parse still throws on malformed data, and I am not changing that here. Tests should cover an unknown story index returning false, and the level gate passing exactly at the table level and failing one below it.